The views under TaskBuilder.view.VelraNixPro cannot agree on what to call the slicer engine generations. Depending on the file, the same engine appears as Generation_4/Generation_5, GenV4/GenV5, Gen4/Gen3, GEN4/GEN5 or Gen_4x/Gen_5px, and the numbers are shifted in places. In this support panel, "Generation_4" actually means the newer engine, the one with tree supports. This makes generation checks hard to read and easy to get wrong. Every view should use one consistent pair of names for the older and newer engine, and each engine must keep exactly the support behaviour it has today.

This support panel branches on the engine generation in several places. When the generation is Generation_4, it syncs the supportStructure checkbox from the tree bit in supportIndex. In the same case it ORs SupportType.TreeFlag into the selected support when that box is checked. It also reads support_extruder_nr_layer_0 from globalDict when the printer is multi-nozzle, and wires up and enables add_support_XY_Distance. Two switches handle Generation_5 and Generation_4 separately: one fills supportTypeSelection, and the other enables the top and bottom support distance controls.

The problem is the naming. The other VelraNixPro views use different spellings for the same concept, and their numbers do not line up. The preset handler, for example, ORs in TreeFlag when the generation is GenV5. The advanced-support code checks Gen_4 together with isMultiNozzleType. One wall-order view compares against Gen3 and Gen4, where this file would say Generation_5 and Generation_4. Read side by side, tree supports, the layer-0 support extruder and the extra XY distance all belong to one engine: the newer one. This file calls that engine Generation_4. That is why it reads as if it were wrong even when it behaves correctly.

I am moving everything onto a single pair of names, Gen_4 for the older engine and Gen_5 for the newer one. I rename by meaning, not by spelling. Here, every Generation_4 becomes Gen_5 and every Generation_5 becomes Gen_4. Elsewhere, Gen3 becomes Gen_4 and Gen4 becomes Gen_5, while GenV4/GenV5, GEN4/GEN5 and Gen_4x/Gen_5px map straight across. A plain search-and-replace on the digit would flip behaviour silently in exactly the files that were offset, so I check each site against what its branch does. I also considered keeping the old members as aliases to avoid touching this many call sites. I rejected that because it keeps the confusing labels in place, and the conflicting numbers would still be in use.

The switches need the most care. In both switches, the case labels exchange names, but each body must stay attached to the same engine. The block that builds supportTypeSelection for the older engine moves under Gen_4, and the newer engine's block moves under Gen_5. The top and bottom distance enabling is handled the same way. Neither switch has a default branch, so a label that is mistyped or left unmapped would simply do nothing, and the compiler would not catch it. Some comparisons use the engineGeneration field and others use the EngineGeneration property. I keep each as it is and change only the enum member.

The enum definition and any code that persists or compares its underlying numeric values still needs a look. If a generation is stored in presets or project files as a number, renaming members is fine, but reordering them would not be. Every other reference across the project has to move to the same names, or the build breaks on the removed members. That includes the preset initialiser, the top and bottom distance handlers and CalculateParamsFromLayerHeight.

A test should set each generation on this panel and check the results. For Gen_5, the tree checkbox should follow the tree bit in supportIndex, TreeFlag should be added when that box is checked, add_support_XY_Distance should be enabled with support on, and the multi-nozzle path should read support_extruder_nr_layer_0. For Gen_4, none of that should happen. Both values should produce the same supportTypeSelection contents and control states as before the renaming.